Values in datetime columns do not get the fixed ISO 8601 literal with milliseconds that Literal(value, column) is meant to give them in generated T-SQL. They drop to the generic literal path instead. The exported scripts should render datetime values culture-independently and with millisecond precision.

Inside SqlTypes, the first case of Literal tests `column.TypeId is DateTime`. The pattern `DateTime d` already binds to System.DateTime. In an `is` expression, a name that resolves as a type is read as a type pattern before it is read as a constant. So this guard probably asks whether the byte TypeId is a System.DateTime, which can never be true, rather than comparing it with the SqlTypes DateTime type-id constant. Datetime columns then skip past both date cases and reach the default Literal(value), which likely does not use the intended format.

The SmallDateTime case does not have this problem, because no type of that name competes with the constant. The string case is not fine, because `Char` there competes with the System.Char type in the same way. Writing the check as an equality comparison forces the name to bind as an expression and removes the ambiguity. Qualifying the constant would work too. A test should check that a datetime-column value renders as the quoted yyyy-MM-ddTHH:mm:ss.fff form. It should also confirm that smalldatetime and quoted varchar literals are unchanged.